In the loop that copies each rule's conditions, the local names are misspelled: the condition list is called agCondtionList, and its count is called rulrCount even though it counts conditions, not rules. This makes the code harder to read and search. The names should be spelled correctly and say what they hold, with no change in behaviour.

The loop reads agRuleItem.AllConditions into a local list, checks it for null, and walks it by index. For each web AGCondition it builds a new AGConditon and copies fields such as ID and LogicSymbol. The names agCondtionList and rulrCount are typos, and rulrCount misleads because it holds a condition count. I am renaming them to agConditionList and conditionCount. The same kind of cleanup is going on in the files beside this one, where fildlist, trggerArray and MerageData become correct spellings.

I am leaving the type name AGConditon alone. It is probably used elsewhere, so renaming it would reach beyond this loop and needs a separate look. Only locals change, so the null check, the bounds and the order of the loop stay exactly as they are. Newly copied rules still always get a non-null AllConditions list. No new test is needed. It is enough that the project still builds and that the existing condition copying gives the same results.